When the disk-backed settings id provider starts again, it hands out ids from 1, even though ids it loaded from its saved file already use those numbers. New estimation settings can then get the same id as settings saved earlier. Ids have to stay unique from one run to the next, so that saved ids stay meaningful.

The DiskSettingsIdProvider constructor fills _dict from Load(), or starts with an empty ConcurrentDictionary, and sets up the background saver. It never touches _lastId. So after a restart, GetOrCreateId gives unseen settings ++_lastId starting from 1. The comment even says _lastId is not restored from disk. The loaded map keeps its old values, so a new entry can repeat an id that already stands for other settings. The fix is to seed _lastId in the constructor from the highest value in _dict. I'll use DefaultIfEmpty(0L) so that an empty or missing file still starts ids at 1. I'm taking the max and not the count, because saved ids may have gaps. The comment should then say that ids start after the highest loaded id.

For the test I'll delete the cache file (the mode cache path plus "_EstimationSettings.pbufdb") and create an id in one provider. Then I'll open a second provider and check that GetId returns the same id and that new settings get a different one. The test depends on dispose writing the file to disk, which probably happens, but I still need to check that. It also has to delete the file afterwards.